Browsing a table page with a starting offset but no row limit should return every row after the offset. It needs to work on SQLite and on MariaDB/MySQL alike, so that "show the rest of the table from here" gives the right rows and not an error.

SelectQuery takes the table item, a start offset, a row limit, the ordering column and a few more flags. Here -1 probably means "no limit". I still need to check how each dialect turns an offset with a -1 limit into SQL. The likely fault is one of three. The query emits OFFSET with no LIMIT, which SQLite's grammar and MySQL both reject. Or it passes LIMIT -1 through, which SQLite accepts and MySQL does not. Or it drops the offset entirely when there is no limit. Each dialect has to express "unbounded" in its own way. For SQLite that is LIMIT -1. For MariaDB/MySQL it is a very large row count. I will handle this inside each dialect's SelectQuery rather than at the callers, so every caller gets correct paging.

The tests pin down the small case: three rows, offset 1, limit -1, ordered by id. The result must have Status 0 and the rows "2" and "3" in that order. The same test runs against SQLite's main schema and against both MariaDB and MySQL, because the SQL differs per engine.